The code in this page view that reads and rewrites the retention and time-offset settings in the XML config files is hard to follow. Its locals have vague or reused names such as tmpBuf, flag, tmpFlag and word_old. Some variables only alias constants, one is never read, and a few methods hold a result in a variable just to return it. The logic itself is subtle: substring key matching, dropped trailing text, and replacing the file only on success. I want the names to say what each value means and the clutter gone, with behaviour exactly unchanged, so the next person can review and change it safely.

The method that reads retention days and counts loops over the config with a StreamReader. It checks each line against tagManage1 and tagManage2, which are just copies of PRM_RETENTION_DAYS and PRM_RETENTION_COUNT. ConfigFileDataSet and the time-difference writer both follow one pattern. They copy the config line by line into a temp file. When a line contains a key, they write that line, read the next one, and if it holds "<value>" they split on '<' and '>' and rebuild it from elements 0 to 3 with the new value. At the end the original is replaced only if a boolean is set. That boolean is called flag in both places. The time-difference method also has tmpFlag, and the current line is always tmpBuf.

The trouble is that "flag" carries three different meanings in this file. In the first method it is the result of CheckMinimalProduct. In ConfigFileDataSet it means the copy loop finished without an exception. In the time-difference method it means a value line was actually rewritten, passed on through tmpFlag. A reader has to trace each one to know which guard protects the file replacement. I'll give each its own name: minimal, tempWritten and valueRewritten. I'll rename tmpBuf to line and word_old to oldValue, and use the PRM constants directly instead of the tagManage aliases. The local cnt = parms.Count in ConfigFileDataSet is never read, so it goes. Where a method stores a result only to return it, I'll return the expression directly. That applies to ConfigFileDataSet's callers and to the offset-hours string.

The code suggests bigger cleanups that I'm not doing here. The two rewrite loops are near-duplicates and could share one helper, and a real XML parser would replace the split-and-rebuild. Both would change behaviour. The time-difference path quotes a zero as "'0'" and replaces the file only when a value was rewritten. ConfigFileDataSet replaces it whenever the copy succeeds. A parser would also keep text after the closing tag that the current rebuild drops, and it would stop substring keys from matching longer parameter names. The comments describe all of these quirks. Changing them belongs in its own reviewed change, not in a rename.

So the edge cases are things I must leave exactly as they are. A key line followed by a non-value line is copied as is, and that following line is not checked for another key. The setFlag and writeFlag logic still decides whether the current line is written in the fallback. Reassigning line inside the loop has to keep the same order: write, read, test, rebuild. Exceptions still leave the original file alone because tempWritten stays false. I'll double-check that every occurrence in each method is renamed consistently. A missed one would either fail to compile or bind to the wrong variable.

Everything renamed is local to these methods. The PRM and CONF_FILE constants, the method signatures and the Settings values are unchanged, so I don't expect other code to need edits. I'll still build to confirm nothing outside referred to these names.

A test should check that the output is identical before and after. Feed sample config files through ConfigFileDataSet and the time-difference writer and compare the resulting files byte for byte. The samples should cover these cases:
- a key followed by a value line
- a key followed by a non-value line
- a key whose name is a substring of another parameter
- a value line with trailing text after the closing tag
- dtime "0"
- a file without the time-difference key, which must be left untouched

The read path should return the same retention values as before.